There is no test coverage for how an actor spawned by the actor loader gets its renderers moved between layers while a power-up is being aimed. The intent is that while a power-up is selected, the loaded actor's renderers rise to the foreground over the board. Renderers whose rules say to keep their current layer must stay where they are. Renderers that name a custom layer must go to that layer, even if they start inactive. Cancelling the power-up must put everything back. I want a regression test that pins this behaviour down so future refactors of the layout or loader don't silently break it.

The behaviour I want to lock in runs across several pieces. BaseLayout probably keeps a private collection, pairsRenderersLayers, that pairs renderers with their layers. AbstractPowerUp raises static events, OnSelectedPowerUp and OnCancelPowerUp, which the layout probably listens to. ActorLoader instantiates a prefab under itself. RendererRules on a child carries either keepInCurrentLayer or a customLayer name. Existing tests in this class only cover other flows, such as tutorials, so nothing currently asserts the layering contract for a loaded actor.

The test has to build the scene by hand. BaseLayout's private pairs field has to exist before the component becomes active, because its enable or subscription logic probably reads it. So I create the GameObject inactive, add the component, fill the field through reflection with a fresh instance of its declared type, then activate it. The actor prefab is built with the existing ActorPrefab helper for BB8SparkyActorController. It gets three renderers: a plain Model, a Shadow marked keepInCurrentLayer, and a Spark with customLayer "FirstPlane" that starts inactive. The inactive one matters because renderer collection that uses only active children would miss it, and that is the edge case I most want covered. After Loader and one HeadlessHost.Step, I look up the instantiated child under the loader rather than the prefab.

The assertions check these things. The model starts on layer 0. Raising OnSelectedPowerUp with a null argument moves it to "Foreground". The shadow stays at 0. The spark lands on "FirstPlane". Raising OnCancelPowerUp returns both the model and the spark to 0. I deliberately raise the events through the RaiseStatic helper rather than driving a real power-up, so the test isolates the layout's response. I call ClearStaticEvents first so subscribers left over from other tests don't interfere.